The section layer name "TL-Secciones" is typed as a raw string in several places. LineaSeccion uses it when it creates section block references, when it recognises them, and when it scans for old polyline sections. The overrule that detects section polylines also has its own copy. SeccionStore already keeps the name privately. If anyone renames the layer, these copies can drift apart, and sections would then be created on one layer and looked for on another. I want one source for the layer name and one for the block type tag. Small leftover clutter in these files, such as redundant casts and throwaway locals, should be tidied at the same time.

Right now LineaSeccion uses the literal "TL-Secciones" in three places. It sets it as the Layer of the BlockReference in Crear. It checks it with OrdinalIgnoreCase in the predicate that decides whether an entity is one of our section blocks. It checks it again in the loop that skips polylines on other layers before migrating them. The overrule's polyline check repeats the same literal. SeccionStore defines a private const Capa with the same value, and that is the layer it creates. Nothing links these copies, so a rename in one place silently breaks detection in another.

The simplest fix is to make SeccionStore.Capa internal and reference it everywhere. I prefer that to adding a second constant in LineaSeccion, because SeccionStore already owns creating the layer and should stay the single authority. Internal is enough, since every consumer lives in the same assembly. The comparisons keep OrdinalIgnoreCase, so matching behaves exactly as it does today. The block-table scan compares the parsed type to the literal "section". I'll switch it to NombreBloque.TipoSeccion. The other file's "point" and "profile" checks move to NombreBloque.TipoPunto and TipoPerfil, so those constants probably need to exist or be exposed on NombreBloque. I still need to look at that.

Alongside this I'll drop casts that add nothing. Handle and Erase are reachable on what tr.GetObject returns, which is probably DBObject, so the Entity casts in the migration loop can go. The cast on the Polyline before reading GeometricExtents can also go. The single-use Point3d local that only returns its X gets inlined. In MarcadoSinSoporte, the unclear names yT2 and ancho5 become yTexto and anchoColumna, and the icoProf temporary folds into the initializer. None of this changes behaviour.

Tests should pin down a few things. A section created by Crear lands on SeccionStore.Capa. The detection predicate still accepts that layer in any letter case and rejects other layers. The migration still replaces old two-vertex polylines on that layer and re-points their views to the new handle. Blocks whose parsed type is not TipoSeccion are still skipped.